When a network request in the chingo approval screen fails with a connection error, the loading panel stays up forever. In another spot, the popup gives the user no explanation. A failed request should clear the loading overlay and, where a popup is used, show the error.

Two coroutines in chingo核准 send a request with request1 and check for UnityWebRequest.Result.ConnectionError. On that branch they break out of the coroutine early. The success path probably hides 讀取面板 later on, but the early break skips that step, so the loading overlay is left on screen and blocks the UI. The fix is to call 讀取面板.SetActive(false) right before each yield break. I prefer that to restructuring the coroutines with a finally-style cleanup, because it keeps the change small and matches how the code is already written. The check only looks for ConnectionError, so other failure results fall through exactly as before. That still needs a look, but it is not part of this change.

A third request around line 470 already logs request1.error, but the user sees nothing. That flow appears to use a popup, so I set 彈跳面板字.text to request1.error. I still need to check whether that popup is actually visible at that moment. A test should simulate a connection error in each flow. It should check that the loading panel ends up inactive in the first two, and that the popup text holds the error message in the third.